Several query helpers in the BillPayment code paste a caller-supplied filter fragment (`wh` in `BillPayment_Last`, `addSQL` in the paged `BillPayment` overload) straight into the SQL text. Anything a caller passes ends up in the statement. Fragments that are not plain filter conditions should be refused before any query runs. The same need applies to similar helpers elsewhere in the models.

Today `BillPayment_Last` prepends "Where IsDeleted=0 AND" to `wh` when it is non-empty and concatenates the result into a select. The paged `BillPayment` overload appends " and " plus `addSQL` plus the udf clause to the output of `ALL`. Neither checks the fragment. The whole pattern is string assembly, so moving to parameters would mean redesigning every caller's filter format. Instead I'll guard at entry with the shared `IsFilterCondition` check on CRUD, which the other model files also call, and throw "Invalid filter" on rejection. I still need to confirm what that check accepts and rejects.

Edge cases come first. `wh` defaults to "", so the check must accept an empty string, or `BillPayment_Last` breaks for default callers. The throw comes before any SQL is built, so nothing runs on rejection. Tests should cover three things: a normal condition still returns rows, an empty `wh` works, and a fragment carrying extra statements or comments throws before reaching `Utils.V`.